Several MonoBehaviour scripts move objects off-screen or into place with a clumsy pattern. They declare a throwaway local with a misleading name such as `wide`, `wide1` or `wide5` and assign it to one coordinate of a copied position. The name suggests a width, but the value is just an x or y offset such as 100, -100, 5.4 or 1000. This makes the GUI button handlers harder to read and to search. I want each of these assignments to state its literal target value directly. Runtime behaviour, every position and every object lookup should stay exactly as they are now.

Right now, in `Start` and in the `OnGUI` button handlers of idiomaEstudiar, each reposition follows the same steps. It declares a local like `wide`, `wide1`, `wide2` or `wide3`, copies `transform.position` (or the position of an object returned by `GameObject.Find`), sets `.x` or `.y` from that local, and writes the vector back. The locals hold 100, -100 or 5.4f. Each is used exactly once, right after it is declared, so it carries no information. The name is also wrong for what it does: these values are x or y coordinates that park objects like `fondo2` and `mascotaIdiomaEstudiar` out of view, not widths. The Continue branch and the Back branch repeat this pattern nearly word for word, so the noise doubles.

The simplest fix is to delete each single-use local and put its literal straight into the coordinate assignment. I'm keeping the copy-modify-write of a temporary position. Transform.position returns a struct, so you can't assign `.x` directly on the property, and the temp variable is the part that actually matters. I also considered the other tool already in this file: the `new Vector2(...)` assignments used for `fondo1` and `flecha`. They would be shorter, but they change more than one axis. A Vector2 assigned to a Vector3 position sets z to 0, and setting only x or only y is exactly what these temps do. So I keep the temps, and each statement still changes only the one axis it changes today.

I need to check types and values carefully. `wide` was inferred as int when it held 100, -100 or 1000, and as float when it held 5.4f or -3.8f. Assigning an int literal to a float component converts it the same way an int variable did, so the results stay identical, including the sign on -100. The Continue handler's y value of 5.4f for `loadingVoices` has to keep its `f` suffix. The names `tempPosition1`, `tempPosition2` and `tempPosition3` stay as they are, so nothing else in the handlers needs to change. The branch conditions and the calls to `audio.Play()` also stay exactly as they were.

The same pattern shows up in mensajeFinal, mascotaIdiomaEstudiar and inicio, and probably in other scripts too. It makes sense to clean them all in one pass. mensajeFinal uses the same approach on `localPosition` for `NW_Span` and `DW_Span`, with 1000, and on `barDedos` with -3.8f. In inicio, two blocks each declare their own `wide`. That is legal only because the two blocks have separate scopes, and removing the locals gets rid of that near-collision. I'll also search the project for any remaining `var wide` so I don't leave half the scripts in the old style.

There's no logic to unit-test here. A useful check is a play-mode run through these screens. It should confirm that idiomaEstudiar starts at x 100 and the mascot at x -100. It should also confirm that the Back button and the Continue button leave `fondo2` and the mascot at the same positions as before, with `loadingVoices` raised to y 5.4. A clean compile across all the touched scripts is the main sign that nothing else referenced the deleted locals.